The professor-visit test in CityMoreTests is flaky on slow machines. After the dialog begins, it advances a fixed two lines and then waits for the task reward. On slow machines one line sometimes needs an extra click, so the reward never shows up and the test times out. The test should keep advancing the dialog until the reward appears.

Right now the test clicks the interaction button and waits for the professor's greeting in CST_DIALOG. It then waits for task 100001 to complete, calls NextLine twice, and waits for CST_REWARD to exist. Two clicks only works if every click advances exactly one line. On a slow machine a click can land while a line is still typing out or before the touch collider is ready. That click probably just finishes the line, so the reward never appears.

I'll put the clicking inside the WaitFor predicate. On each poll, if there is no reward yet and Main/DilogTouchScreenUIRoot/m_bgCollider is active in the hierarchy, I call NextLine. The predicate returns true once CST_REWARD exists. Checking the collider keeps me from clicking when no dialog is open, and checking the reward first keeps me from clicking past it. Clicking on every poll could also skip lines early on fast machines, but that is fine here because only the reward matters. Afterwards the test should still assert isCompleted(100001).